The comments in NormalLevel name message types that do not match what the level actually listens to and sends. The class summary and the wave-counter note should name the real kill and wave-advance events, so readers are not sent looking for handlers that aren't there.

The class summary says kills are counted through KILL_ANIMAL. The note by nCurrentWave = 0 says the first NEXT_LEVEL raises the counter to 1. The names in the surrounding code are ANIMAL_DEAD for a kill and NEXT_WAVE for moving on a wave. The old names were probably left behind when the events were renamed elsewhere in the project. Someone searching for KILL_ANIMAL or NEXT_LEVEL would find the wrong thing, or nothing at all. NEXT_LEVEL is especially misleading because it suggests the whole level changes.

I'm only rewording the two comments. Logic stays as it is: StatisticsManager.SetWaveNumber(1) still runs with the counter at 0, and the first NEXT_WAVE still brings it to 1 before any locked set is checked. Before I finish, I should grep for the old event names in other comments. The only file in this change is NormalLevel. Comments aren't tested, so there is nothing here for a test to pin down.